The table classes do not compile cleanly against the current ZallaFen data access library. Some call the adapter factory as a short `DBConnection.SDDBConnection` reference, which may no longer resolve or may resolve to the wrong thing. Others still go through the older `LanleFen` entry point. Every adapter lookup should resolve unambiguously to the same `SDDBConnection` factory, so the tables build and query the database as they did before.

In this file, three places build a query, create a DataSet and fetch an IDataAdapter through `DBConnection.SDDBConnection.GetAdapter(_conDb, Transaction, strSql)`. Two of them order by Nr and feed list controls, one keyed on Nr and the other on Shortcut. The third returns a copied table. The short `DBConnection` prefix relies on how the compiler resolves that name from inside `ZenlaVik.Tables`, given the `ZallaFen` imports. Elsewhere the library seems to have been reshaped: ExHandler, DataTypes and DataHandler are now imported with `using static`, so they are probably classes now. That makes a bare `DBConnection` fragile or ambiguous. I could fiddle with using directives or add an alias, but a local alias only moves the ambiguity around. Writing the full `ZallaFen.DBConnection.SDDBConnection` path removes any dependence on lookup order, and it matches what the other table files are being changed to.

The queries, the ordering, the display and value members and the copying of the table all stay exactly as they are. Only the name resolution changes. The other table files still calling `LanleFen` need the same fix, and their using directives need to match the new library shape. As for tests, the project should build, FillListControl should still return Nr values while the shortcut variant returns Shortcut, and the filtered read should still return a usable table after the DataSet is disposed.